When I add my own merchant rule, the cleaner can still apply a built-in brand mapping instead. For example, a "ZELLE TO OAK RIDGE HOA 0917" transaction should become "Oak Ridge HOA" after I add that rule and click Clean merchants, but it does not. My own rules should take priority over the built-in list.

In MerchantCleaningService, the rules are currently built by dropping entries with a blank Pattern and projecting each one to an upper-cased pattern and its replacement, kept in stored order. That order includes the entries seeded from BrandMap, which probably come before anything the user adds. If the matcher takes the first pattern that fits, a broad built-in pattern (probably one covering Zelle transfers) wins over the user's more specific rule. I could add a "built-in" flag to the stored rules, but that needs a schema change. Sorting by pattern length would change matching for everyone. Instead I order by whether the projected tuple is in BrandMap. User rules come first, and the stable sort keeps the order within each group.

An edge case: if the user edits a seeded entry's replacement, it no longer matches BrandMap, so it moves up with the user's rules, which is correct. I still need to check that BrandMap's entries compare equal to the upper-cased tuples. The test adds a rule through MerchantRulesViewModel, runs CleanMerchantNamesCommand, and checks that the displayed description becomes "Oak Ridge HOA".